Clean up MainViewModel so it reads consistently. The separator-name parsing uses fully qualified System.Text.RegularExpressions.Regex calls, while nearby code is being tidied of redundant qualifiers. The aim is shorter, more readable code with the separator-detection behaviour left exactly as it is.

The separator check matches the trimmed name against a pattern. It needs at least three of '#', '=', '-', '*' or whitespace on each side, with a lazy named group between them. It then collapses runs of whitespace in the captured name and trims spaces, dashes, pipes and colons. A name counts as a separator group only if the result has two or more characters. Both Regex calls spell out the full namespace, which adds noise to an otherwise short method. The same cleanup is happening elsewhere in the class, where Models.XtreamCategory becomes XtreamCategory and a misnamed cache flag is renamed.

I will refer to Regex by its short name. The patterns, the trim characters and the length check stay exactly the same. This only compiles if System.Text.RegularExpressions is imported at the top of the file, so I still need to confirm that a using directive is there or add one. I also need to check that no other type named Regex becomes ambiguous. There is no behaviour change, so the existing separator-parsing tests should pass unchanged. Inputs like "### SPORT ###" and names too short after trimming are worth keeping covered.